When an optimize report contains whitespace or comments between elements, the reclaimed breakdown filter (and the last-30-days filter) can skip or mishandle nodes, so the processed report XML may be missing entries. The processed output should keep the reclaimed sizes, e.g. `<ReclaimedSize>150.5</ReclaimedSize>`, regardless of formatting.

`ProcessNode` tests `reader.IsStartElement("Optimize")` on every node it is handed. `IsStartElement` calls `MoveToContent`, so when the current node is whitespace, a comment or a processing instruction, the reader is silently advanced to the next content node. That moves a filter that works node by node out from under itself. A whitespace node just before `Optimize` is consumed, and the filter then behaves as if it stood on `Optimize` without the caller knowing the reader moved. Checking `XmlNodeType.Element == reader.NodeType` first means `IsStartElement` only runs when it cannot move the reader. The sibling filter's checks for `Optimize` and `DateEntry` have the same flaw and need the same guard.

I will also stop building `_matchReclaimedElementName` inside the `Optimize` branch and make it a readonly field initialised once. It never changes, and this way it is never null if an element arrives before `Optimize`. `_fileTypeTotals` still resets per `Optimize`. For the test, I will run the same XML, wrapped in `<Report>`, through `ReportXmlTools.ProcessOptimizeReportXml` and assert that the output contains `<ReclaimedSize>150.5</ReclaimedSize>`.